The behaviour-tree classes for the automation library identify their actions with bare integers: 33, 39 and 57 here, 61 as the idle "no action" value, and other numbers in the sibling trees. Nobody reading a switch case or a TickAgent call can tell which action it refers to without checking the library's action list. If that list is ever renumbered, every tree silently dispatches to the wrong handler. The trees should refer to actions by their names in the library's action enumeration, and they should behave exactly as they do now.

Right now this tree's constructor sets LastTickedAction, LastTicked and ActiveID to 61, and the reset path sets LastTickedAction and LastTicked back to 61. TickAgent and ResetAgent switch on 33, 39 and 57 and route each id to the matching forward delegate or to the BAAutomation_BLAutomation method. If neither applies, the call falls through to the agent's generic Tick or Reset. SetInitForward, SetTickForward, SetResetForward and ReflectForwards key on the same three numbers. Tick1, Tick2 and Tick3 pass 39, 33 and 57 into sender.TickAgent and record the same value in LastTickedAction and LastTicked. Reset1 to Reset3 pass them to ResetAgent.

The problem is that these numbers mean something only because they match positions in BLAutomation.ActionType. The names beside them already say which action is meant: the AIFHasWorldDecor field, the "HasWorldDecorAction" reflection string, the TickHasWorldDecorAction method. Only the integer is unchecked. Nothing ties case 39 to HasWorldDecor apart from the author's memory, and renumbering the enum would break dispatch with no compile error.

I'll replace each literal with the enum member cast to int: CollectWorldDecor for 33, HasWorldDecor for 39, ShouldCollectWorldDecor for 57, and Unknown for 61. The int-based signatures of TickAgent, ResetAgent and the Set*Forward overrides come from the base Tree class, so I keep the cast rather than change those signatures. Changing them would ripple into every caller and into the base type. A cast member is still a compile-time constant, so it stays legal as a case label and the switch compiles the same way. I could declare local named constants per tree instead, but that would only move the magic numbers without tying them to the library's enum. The enum should be the single source of truth.

I'm deliberately leaving ActiveContext = 21, LastTickedDecorator = 62 and the ActiveComponent values alone. They aren't action ids, and I shouldn't map them onto ActionType by guessing. If they have their own enumerations, that's separate work. The one thing to be careful about is that each replacement keeps the numeric value. That only holds if ActionType.CollectWorldDecor is really 33, HasWorldDecor 39, ShouldCollectWorldDecor 57 and Unknown 61. I need to confirm that in the enum definition before swapping. A mismatch would quietly reroute actions, and the compiler would accept it. Duplicate case labels would be caught at compile time, but a consistently wrong mapping would not.

The same substitution has to go through every sibling tree class. T4, T2 and T13 use Plant, SelectVTStartContract, TestStartContract, CanResizeStorage and ResizeStorage, and further trees probably use other actions. The change should be uniform: constructor idle value, reset idle value, all five switches, ReflectForwards and each TickN/ResetN. That way no literal action id survives anywhere. A final search for leftover bare numbers in TickAgent/ResetAgent calls is worthwhile.

For tests, the behaviour must be identical. The most useful check asserts that the ActionType members equal the literals they replace, so any future renumbering shows up as a test failure rather than wrong dispatch. Beyond that, a test can register forwards through SetInitForward, SetTickForward and SetResetForward using the enum values. It then ticks the tree and checks three things: the right delegate fires, LastTickedAction records the enum value, and ActiveID returns to Unknown after each dispatch. Registering an id outside the handled set should still fall to the default branch.